When the month's wages can't be paid, any back pay still owed from earlier is wiped out and replaced by just this month's unpaid wages. The earlier debt silently vanishes. Unpaid wages should pile up on top of what is already owed, so the debt settled later reflects everything outstanding.

In PropertyManage's pay calculation, when there isn't enough cash, the failure branch shows the notice and then sets BackPay = totalPay. That overwrites whatever BackPay held, so a player who already owed wages loses that debt each time another month goes unpaid. The comment there even describes the replacement as the behaviour. I'll make it BackPay += totalPay and update the comment. The setter still runs the game-over check, so it will now judge the combined amount, which is what should happen. Other readers of BackPay probably still deserve a look to confirm they expect a running total.

For the test, I hire one Hamal and run a first pay cycle with plenty of cash to learn the wage amount. Then I set Cash to 1 and BackPay to 1. That prior debt fits inside the cash, so nothing is judged before the wages go unpaid. After calling PayCalculation again, the last deal with 债务处理中心 should total -(wages + 1).